Several local variable names in the WebCombo postback and view-state code misdescribe what they hold, which makes the code hard to review. A variable called rowID holds the posted display text, not a row ID. The array of posted parts has a meaningless name, and the saved-state arrays are named "three" although they always hold two elements. Please rename these locals so each name says what it holds, and drop trailing comments that add nothing. Postback handling, selection and view-state loading and saving must behave exactly as they do now.

RaisePostDataChangedEvent splits _value on 0x02 into an array named petit. A one-part value is plain text. The method finds the text column's index (stored in index2), walks Rows, and picks the first row whose cell text equals the posted value. A four-part value carries an action in the first part, a row index in the second and the text in the fourth. Either way the text goes into rowID, which is then compared against the row's cell text to catch a stale index, passed to FindByText as a fallback, and assigned to rp.DisplayValue when Rows.Count is greater than 1. Nothing in that flow treats it as an identifier. The name rowID invites someone to pass it where a key is expected, so it becomes postedText. The array becomes postedParts and index2 becomes textColumnIndex.

The same problem shows up in view state. LoadViewState casts savedState to threeState and throws ArgumentException unless its Length is exactly 2. SaveViewState builds threeIState as a new object[2]. A reader reasonably expects three slots and is surprised by the length check. I am renaming these to savedParts and parts, which matches the existing comment about base state first and RenderProps state second. In RaisePostData, the local root holds the action name that is compared to "AfterSelChange", so action fits better.

I am deliberately not restructuring anything. I could fold the two lookup loops together, or turn the split results into a small structure. Either would change control flow in code that decides which row gets selected, and the stale-index check is subtle. A pure rename keeps review trivial, and any behavioral regression would point straight at a typo.

Two trailing comments go away. "fancy scrolled values" on the four-part branch only restates what the block comment above it already explains. The other sits on the Rows.Count check and gives a bare reference with no explanation, while the comment directly above already states the rule that one row or none leaves the displayed value alone. The block comments stay as they are.

The main risk in the rename is definite assignment and shadowing. postedText, like rowID, is declared without an initializer and assigned only in the one-part and four-part branches. The comment says any other count throws, so the later uses should still compile exactly as before. I need to confirm that every former use of rowID, in the match check, in FindByText and in DisplayValue, now reads postedText, and that no other local is already called postedText, parts or action in those methods. The index local and the loop variable grow keep their names. These are all locals, so nothing outside the file should need to change, though a quick search for the old names is cheap.

Tests should pin down behavior so the rename is shown to be neutral. A one-part post should select the row whose text-column cell matches. A four-part post with a valid index and matching text should select that row. A four-part post whose index points at a row with different text should fall back to FindByText. DisplayValue should update only when there is more than one row. For view state, a SaveViewState/LoadViewState round trip should restore the RenderProps state, and a saved array whose length is not 2 should still raise ArgumentException.